The interventions view misreports durations. Any value above a unit's threshold is truncated to whole units, so 90000 seconds appears as "1 dage" and the extra hour is lost. A duration should only be shown in a unit that represents it exactly, with no remainder dropped. Otherwise the journal shows a shorter interval than the one actually recorded. The existing strict boundary behaviour stays, for example exactly 86400 seconds still reads "24 timer".

Today NormalizeDuration walks from months (taken as four weeks) down through weeks, days and hours. It picks the first unit whose size the duration strictly exceeds and integer-divides by it, so any remainder is silently dropped. That explains 90000 s becoming 1 "dage". I could round instead, or emit mixed units like "1 dag 1 time", but rounding still misstates the value and mixed units would change the single-count-plus-unit shape that callers get back through the ref parameter. The smallest fix is to make each branch also require that the duration is an exact multiple of that unit. Anything with a remainder then falls through to the next smaller unit. The strict greater-than stays, so exact boundaries still drop one level, and the doc comment needs to describe the new rule.

Worked edge cases: 30 days isn't a multiple of a week, so it lands on 30 "dage". Exactly four weeks gives 4 "uger", and two weeks gives 2 "uger". A duration that isn't a whole number of hours falls past the hour branch into whatever follows it, which still needs a look to confirm it reports exactly. Tests should pin 90000 → 25 "timer", 86400 → 24 "timer", 1209600 → 2 "uger", and a non-hour value.